Restarting in tests only reloads the client on the old folder; the server always starts fresh and forgets its players. Tests need a real restart of both app and server on the same data folder, so persistence of coins, stars, level and chosen looks across restarts gets checked.

Today the test Game constructor resets EnginePlayer, starts the server with GameServer.Start() with no arguments, and only then makes a new temp folder for the client's data. The server therefore keeps nothing that ties it to that folder. The restart test works around this by calling EnginePlayer.Reset and Host.Start again on PlayerPrefs.DataFolder while the old server keeps running. That is not a true restart, and it cannot show whether the server's players survive one. The fix is to let Game take an optional data folder and fall back to a fresh temp folder. The same folder then goes to both GameServer.Start(0, data) and Host.Start, so one folder holds both the PlayerPrefs and the server's players. Port 0 probably means "pick any free port". The example console entry point should pass its data folder the same way.

Rather than patching the test's inline restart, I make a second Game on the same folder. This replaces the whole process pair, as a user restart would. One edge case: the first Game must be disposed so its server has stopped and its data is written before the second one opens the folder. I still need to check that the server's storage in that folder is flushed on dispose. The restart test should record the folder and the coins inside the first game. After the restart it should assert that the sofa look, the coins, one star and the server's LevelIndex for the saved uid are all kept.